The G1 game tests check wrong and right clicks in uneven ways. A wrong click goes through one helper, while a right click is a bare click followed by ad-hoc checks. I want the right answer's feedback checked like the wrong one's. The vehicle test should also confirm that the animated vehicle shows the vehicle that was asked, rather than only that the road is hidden.

Today the vehicle test calls G1Play.ClickWrong on one wrong bubble in the first question and checks that its sprites turn gray. For the right bubble it calls Shell.Click and then asserts only that road.gameObject is inactive. That proves something disappeared, but not that the game reacted to the right answer or showed the matching vehicle. Other game tests repeat the same pattern, and fruit room checks the log by hand.

I'll use a single G1Play.Click(log, target, expected) that takes the expected log text, such as "wrong" or "good", so both branches check feedback the same way. ClickWrong becomes redundant and probably goes away; its callers in the other tests need updating. After the right click, the test should pin that game._animatedVehicle.CurrentChildIndex equals road.CurrentChildIndex, which ties the animation to the question. The gray check on the wrong click stays, and G1Play.AssertEnded still closes the test.